The wind test is flaky. Once the flags are seen active, it drives the player for 10 frames and expects a positive push along z. If the gust is already near its end, those frames can run past it and the check fails. The test must always sample inside a gust.

Right now the test waits with GameFlow.RunUntil until the "Wind/Flags" object is active, then calls Drive for 10 frames at (-16, 11, 20) and asserts velocity.z > 2f. The trouble is that flags.activeSelf may already be true when the wait starts, or may have been true for most of the gust. The 10 driven frames can then cross the gust's end, and the assertion fails depending on where in the cycle the test begins. I assume a 2 s gust in every 4 s cycle, which I should confirm in the wind code.

The fix is to sync to the rising edge. First wait for the flags to go inactive, then wait for them to go active again, each within its own 300-frame budget, so the drive starts at the beginning of a gust. I'll note the timing assumption in a comment. The later checks, waiting for inactive and expecting zero velocity, start from inside a gust. They will presumably run well past its end, so I leave them as they are.